When a princess is dropped and her carrier is destroyed, nothing shows that she comes to rest properly. She should fall, land on the floor under where she was dropped, stop falling there, and stay the goal that heroes walk towards. Otherwise she could fall forever or drift away from where heroes are looking for her.

Today the test drops the princess from a hero at (6,2). It checks that she loses her parent, turns on gravity, and that navigation points to her tile: the move at (6,2) is zero and at (3,2) it is (1,0). It stops there, right after the drop. It never follows what happens as she falls. It also leaves the hero alive, so whatever he does could hide her real behaviour once her carrier is gone. I want to destroy the hero with DestroyImmediate after the drop, so she is truly alone. Then I run the host for a second and check where she ends up.

A test should pin down three things. First, useGravity is back off, so she has landed and is no longer falling. Second, her y equals the y of Castle.GetFloorCenter at (6,2), the floor under her. Third, navigation still gives a zero move at (6,2), so heroes still head there. If she does not settle this way, the landing logic in the princess/goal code probably needs a look. I will rename the test to say she falls to the floor.